The code spells out default arguments at many call sites. Examples are UIPage.Show(false, false), Hide(true, false), DOLocalMove(..., false), DOMoveY(..., snapping: false) and UnSelect(instant: false). Some places also carry redundant casts, such as ((tk2dBaseSprite)FadeBlack).color. Local variables often have cryptic names like camMedTraRef, vec, spd, ao, rs, num and vector2. All of this makes the code harder to read and review. I want these call sites and locals cleaned up so they read naturally. Behaviour, timings and visuals must stay exactly the same, because this is purely a readability pass.

In the time travel cutscene, the setup hides the shop and confirm pages with Hide(true, false). It shows the black overlay and the cutscene page with Show(false, false). SpawnARecipePieceForCutscene finds "peopleGroup/characters (2)" and stores it in camMedTraRef. It computes a normalized direction from the UI camera in vec and picks a random speed in spd. The per-frame update then translates by vec * spd. The trailing false arguments to Show and Hide probably match their declared defaults, and that is what lets me drop them. I still need to check the UIPage signatures, because if any default differs, omitting the argument would quietly change behaviour.

The rename in the spawn method is local only. camMedTraRef becomes characters, vec becomes direction and spd becomes speed. The closure captures the same values, so the translation is unchanged. The same treatment applies elsewhere. In the Stub class, FadeBlack's declared type probably already exposes color, so the tk2dBaseSprite cast can go; I need to confirm that before relying on it. vector2 and num become size and aspectScale. In UIReactionShowLauncha, ao becomes sound and rs becomes rotators, and DOLocalMove loses its false snapping argument. TransitionGAF and UIClickNDrag lose their explicit default flags too.

I am not renaming fields, public members or anything addressed by string. Audio names, page names, child paths and listener keys all stay as they are. Behaviour should stay the same, so the useful checks are a build plus a run through the time travel cutscene and the intro. In the cutscene, pages should hide and show as before, and recipe pieces should still fly outward and be cleaned up on "endCutscene". In the intro, the fades and the close-button slide should keep the same timing.